Calculated fields that use aggregateBy have no test coverage for two situations that matter in practice. The first is a user whose row rules all filter the same table, for example one rule per region on Cases. The second is an aggregateBy expression that repeats the same aggregate, such as sum(Amount) + sum(Amount). Today nothing protects against the generated SQL losing the aggregate under row rules, or computing an identical aggregate more than once. I want tests that fix the expected SQL for both cases, so a future regression in how aggregateBy is compiled is caught early.

QueryDomainTests already builds small apps with NewApp, runs details requests, and checks either the formatted result or the compiled SQL. Nothing there yet exercises a calculated field built on FunctionAggregateByDto. In particular, none of it covers how such a field compiles when CombinedRuleFilters is set on the app, or when the inner expression contains the same aggregate twice. Those are the two cases I want covered. I am changing no production code, so these tests describe behaviour I expect the compiler to have already.

Both tests need the same setup, so I'll write a small private helper. It adds a numeric calculated field, RegionTotal, to Cases, defined as aggregateBy over a given expression grouped by Region. For each region passed in, it adds one row rule, and it combines those rules in a CombineOrFilter of TableWithFilter entries. Each entry filters Cases on Region with a StringValueFilter. The helper then builds a DetailsDataRequest with that single column and compiles it through DataQueryCompiler with SqlServerTransformerService. It returns the CommandText, which lets each test assert on plain SQL text. With no regions passed, no rule filters are set at all, which gives me the plain case for free.

The first test covers rules for "NL" and "BE", both on Cases, with the expression sum(Amount). I only assert that the SUM over "Cases"."Amount" appears under the alias "__Aggregate:FunctionAggregateBy:0:0". The point is that the aggregate survives when the rules form an OR over one table. How the rule predicates get placed may change, so I won't pin that down.

The second test needs more care. Two SumAggregateDto instances are only the same aggregate if their Filters match. I set Filters to null!, which mirrors what arrives from JSON when no filters are given. I also reuse the same instance on both sides of OperatorAddDto. I then assert the full grouped subquery: one SUM under the single alias, the "__Field:Region" grouping column, FROM "Cases", and GROUP BY "Cases"."Region". That shows there is exactly one aggregate column and no second one. I also assert that the outer expression adds "__Aggregation:0"."__Aggregate:FunctionAggregateBy:0:0" to itself. If deduplication broke, I would expect a second alias ending in :0:1 to appear, and the exact-block assertion would fail.

The helper needs using directives for UiPath.ProcessMining.Core.Model.Queries.Expressions (for ExpressionNodeDto) and for Expressions.Functions.Computational (for FunctionAggregateByDto). The whitespace in the raw-string blocks has to match the compiler's formatting exactly. If either test fails, the compiler's aggregate collection or its rule-filter handling needs a look, rather than a looser assertion.